This view class still carries a private static update routine, writeMokuzaiData, which posts timber body and coating lists to the L010_CheckCalc WriteMokuzaiData service. The class no longer needs it, so the dead update path only adds noise and a second place where write behaviour and its error popup would have to be maintained. The class should keep just the read-side service call it uses.

The class fetches data through a call that ends by returning ServiceUtility.GetResponseObject<WsMokuzaiLandaniaInf>(response). It also has writeMokuzaiData. That method builds a WsMokuzaiLandaniaInf from DObjClientUserInfo (connection, user name, selected property name, hontai and toso lists, with both kikaku lists null). It posts the request to "L010_CheckCalc.svc/WriteMokuzaiData", and if the L010_WRITE_MOKUZAI status is not NORMAL it shows EZ999_004 through the dispatcher and returns false. It is private and static, so only this class could call it. Before I delete it I still need to confirm that nothing in the file calls it. I will delete it outright rather than keep it commented out or move it elsewhere. Keeping an unused service writer around invites it to drift from the real write path.

Other views are being tidied in the same pass. Their entry points are being renamed to Execute or OpenBuken_Executed, and one gains a showMessageBox helper that puts the window title on the dialog. Those changes are separate. This file only loses the method. The usings for HttpResponseMessage, EnumExtensions and the like are probably still used by the read path, so I leave them alone. For testing there is no new behaviour to check. A build that succeeds, and loading the screen with its read call working as before, is enough.